The folder tree only understands Windows-style paths such as "X:\a\b". A Unix-style folder path such as "/home/a" is silently ignored, so photos stored under such folders never show up in the tree. Paths beginning with "/" should appear in the tree under a single root entry "/", with each path segment nested beneath it, just as drive paths nest under their drive letter.

Today CreateTreeListViewItem splits the name on the colon and only acts when there is a drive part. It creates or looks up the drive node in folderList, then hands the backslash-split segments to AddFolderListViewItem. A name with no colon falls through and adds nothing, and "/home/a" has no colon. AddFolderListViewItem builds each child's accumulated path by appending "\\" plus the segment to the drive string. That tag would be wrong for slash paths even if they reached it. So I'm adding a branch for names that start with "/". It creates a root node "/" the same way drive nodes are built: image index 0, a padded zero count sub-item, Tag "/", and registration in folderList under "/". If there is more after the slash, it passes the slash-split remainder to AddFolderListViewItem with an empty starting path.

Rather than add a separator parameter, I'll have AddFolderListViewItem pick "/" when StartNode.Text is "/", and "\\" otherwise. That keeps the call sites for drive paths unchanged. Edge cases: a bare "/" should create only the root node. A second call must reuse that root and not add a duplicate. Child paths should read "/home", then "/home/a". A trailing slash probably yields an empty final segment, which is worth checking. Tests should cover those tags and that drive paths still use backslashes. The doc comment needs updating to describe the new accepted form.